The chart-building code in this form has gathered clutter that makes it harder to read and check. Strings are converted to strings again, a counter is incremented and reset but never used, casts and parentheses are redundant, and the days-per-year divisor is written in an unclear exponent form that needs a comment to decode. I want this tidied so the mean-age, percentage and count logic reads plainly. Every output must stay exactly the same: mean ages, the two-decimal strings, percentages, counts and grid rows.

Right now the routine that fills the three grid lists calls `Singlestring.ToString()` inside loops where `Singlestring` is already a `string`. The mean-age block keeps two counters, `i` and `j`. `j` goes up once per matching row and is set back to zero after each criterion and each date, but nothing reads it. The mean is computed from `summeTage` and `resultRows.Length`. Each day count is cast with `(decimal)` before being added to `summeTage`, which is already a `decimal`. The divisor is written as `(decimal)36525E-02`, a double literal cast to decimal, and the comment above it has to explain that this means 365.25.

None of this is a bug. It is noise, and it makes a reader wonder whether `j` matters or whether the exponent literal hides some rounding trick. So I'll remove what adds nothing and write the rest in its plainest form, with no change in behaviour.

I'll drop the `ToString()` calls on values that are already strings. That covers the three `Rows.Add` calls and the results of `string.Format` assigned to `Zusatzliste`, in both the mean-age branch and the percentage/count branch. I'll remove `j` completely: its declaration, its increments and its resets. Deleting the declaration also lets the compiler confirm nothing else reads it. I'll drop the `(decimal)` cast on `.Days`, because adding an `int` to a `decimal` already widens it implicitly and exactly. I'll replace the divisor with the literal `365.25m` and shorten the comment so it simply says 365.25 is the mean number of days per year. The worked example of 14610 days giving 40.00 still holds, so it stays. Last, I'll remove the doubled parentheses around `int.Parse(...)` in the `Veränderungsbedarf` branch and in its `Math.Abs` counterpart.

I could have turned the divisor into a named constant, since it appears in two places. That would add a new member for a value that is self-explanatory once written as `365.25m`, so I'll keep it inline. I'll also leave the structure of the loops alone, including how `summeTage` and `i` are handled, so the scope stays purely cosmetic and easy to review.

The equivalences need care. The double 365.25 is exactly representable in binary, so `(decimal)36525E-02` yields exactly 365.25m and the division result is unchanged to every digit. Any `int` converts to `decimal` without loss, so removing the cast on `.Days` cannot change the sum. `string.Format` returns a `string`, so the trailing `ToString()` returns the same instance. The `Rows.Add` calls receive the same string object as before. Removing parentheses around `int.Parse` does not change evaluation order. Nothing else in the file needs to change with this.

For tests, the useful pins are outputs. The mean-age entries in `arrayClients` and the `Zusatzliste` strings for a dataset with known birth and simulation dates should match, including the 14610-day case giving "40.00" and the empty-result case giving 0. Percentages should still show two decimals and counts none. `Veränderungsbedarf` columns should keep their sign, while other columns are still plotted as absolute values. The three grid lists should still be filled with checked rows carrying the same text.